Several test classes that drive the game scene each carry their own copy of the same helper for stepping frames by hand, and the start tests also keep a private tap-by-name helper. I want a single shared copy so the stepping stays consistent across suites, with every test behaving exactly as before.

Today StartTests, PauseTest, DebugTests and MoneyTests each define their own Run(seconds). Each copy loops while i < seconds * 60f and calls Engine.Step(1f / 60f). StartTests also has a Tap(name) that asserts Pointer.Tap(GameObject.Find(name)) and passes the name as the failure message. The copies can drift apart. Connect already holds shared flow helpers such as ChooseCasual, so I plan to put Run, and the Tap that StartTests uses, there as statics. The test files can then import Connect with a using static directive rather than inheriting from a base class. Not every suite derives from PauseTest, so a base class would not cover them all. The shared Run must keep the same loop bound and step size, and the shared Tap must keep the name as the assertion message.

DebugTests and MoneyTests keep their own Tap. A method declared in the class wins over one brought in by using static, so their behaviour should not change, but I still need to check what their versions do differently. Dropping the protected Run from PauseTest affects every subclass. PauseServicesTests and PauseCastTests get the import, and any other subclass that calls Run needs it too. In PauseCastTests, Connect.ChooseCasual() can shorten to ChooseCasual(). Nothing new needs testing: the existing suites passing unchanged is the check.